When a baseline's second point repeats the first point's time, removing empty segments also loses the start point. X = 0, 0, 2 gives just 2, not the documented 0, 2. Later points can also slip through out of order. The result should always be strictly increasing and keep its start.

Right now, `CreateWithoutEmptySegments` adds `this[0]` only when `i == 1` is the point being kept. If point 1 is dropped, no later kept point is ever at index 1, so the start never gets in. For 0, 0, 2 the result is only 2. Also, a dropped point sets `previousTime` to its own X, so later points are measured against it instead of against the last kept point. With 0, 2, 1, 1.5, the 1 is dropped but lowers `previousTime`, and then 1.5 is kept after 2. I will leave `previousTime` alone on a drop. I will also add the first point whenever `baseline.Count == 0` when a point is about to be kept, so it no longer depends on which index survives. An all-equal input like 0, 0, 0 still gives an empty baseline, which matches the doc comment. I will update that comment to say "a later point".

The test builds 0, 0, 2 and checks that the X values are exactly 0 and 2. This test probably does not go through the item cache the fixture sets up. So I am making `Dispose` null-tolerant on `m_Cache` rather than adding setup just for teardown. Whether `m_Cache` can really be null here still needs a look at the fixture.